The pipe length checks in frmExamenew report the wrong conduits. Both the maximum-length and minimum-length queries filter on the difference between outlet and inlet elevation instead of the pipe's actual length. The report should flag pipes whose real length is at or above PipeLenMax, or at or below PipeLenMin.

Both the over-length and under-length checks build SELECT statements against each station's _CONDUIT table. They filter on (Out_Elev-In_Elev) compared with PipeLenMax or PipeLenMin. That expression is an elevation rise, not a length. So the "too long" list really catches steep uphill pipes. The "too short" list catches nearly flat pipes and any pipe whose outlet sits lower than its inlet, because a negative difference always passes the <= test. The fix is to compare against the conduit's own PipeLength column in both queries. The >= and <= comparisons, the Format(PipeLenMax/PipeLenMin, "") thresholds and the Order By Lno stay as they are.

I assume PipeLength exists in every _CONDUIT table this loops over. That is worth confirming, along with how nulls behave: a null length drops out of both results. The rest of each loop reads fields from objRd and should not need changes. A test should check that a long but flat pipe appears in the max report, and that a pipe with a large negative elevation difference no longer appears in the min report.